When an FTP listing entry has a date without a year, the year assigned to it can be inconsistent. The current time is read several times while the year is picked, so runs near midnight or a year boundary can give the wrong year. One fixed reference time is wanted, so that file timestamps come out predictably.

For listing dates that have no year, the code walks backwards from the current year over a range of eight years. It tries to parse "year date" with the format "yyyy MMM d H:mm". It accepts the first result that is no later than one day past now, and stores it in sfi.LastUpdateDate. The trouble is that DateTime.Now is read again in the loop start, in the loop bound, and in every comparison. If the clock rolls over a day, and especially a year, partway through, the loop bound and the acceptance threshold no longer agree with the starting year. A date could then be placed a year off.

I'll take DateTime.Now once into a local before the loop and use it everywhere. That beats just moving the bound, because all three reads then share one instant. The skipping of 29 February falls out of the loop as before. A test should inject or fix "now" so that it pins which year is chosen at a year boundary and for 29 February.